In the animator's pre-animation selection, the local holding the animations looked up from `_modesToPres` for the current mode is called `currentPostAnims`, though it holds pre-animations. The misleading name invites confusion with post-animation handling. The name should match what the variable holds, with behaviour unchanged.

Right now, when `_modesToPres` contains `CurrentMode`, the code calls `TryGetValue` into a local named `currentPostAnims`. If that array is non-null, it picks a random entry with `UnityEngine.Random.Range(0, length)` into `_pose`, calls `SetAnimation`, and sets `preAnimationExists` to true. The logic is fine. The only problem is the name: anyone reading this block, or searching for post-animation code, could mistake it for the post-animation path or suspect the wrong dictionary is being read.

I'm only renaming the local to `currentPreAnims`, within this block. The existing comment about the exclusive integer upper bound stays correct. I'm not touching the `ContainsKey`-then-`TryGetValue` pattern, because changing it is outside a pure rename. No other references need to change, and behaviour is identical, so a test only needs to confirm that a pre-animation is still chosen from `_modesToPres` for the current mode.